On the field Testing page, the row that Get_Date returns for a field officer should say how long it has been since that officer's last location ping. It should read as hours and minutes, for example "27:05", and the hour count must keep growing past a day instead of wrapping back. Supervisors rely on this figure to spot officers who have stopped reporting, so a wrong or wrapped value hides stale devices.

Today the Get_Date test records a ping through the Ping helper and checks only EmpCode, EmpName, Designation and Region. Nothing checks the elapsed-time field, so a wrong value could go unnoticed. One example is a value that is reduced modulo 24 hours. Another is one formatted as days plus a time. I want the TimeDiff column returned and pinned as an "hours:minutes" string. The server side of Get_Date probably needs a look to make sure it computes and formats that column this way. Computing the difference in the database against dbdatetime seems better than doing it on the web server. That keeps now() and the stored timestamp on the same clock and avoids any time-zone gap between the two machines.

For the test, I backdate the officer's row in hrms_loc_test with an UPDATE on dbdatetime, setting it to now() minus 27 hours 5 minutes. Then I extend the tuple assertion to include TimeDiff as "27:05". Going past 24 hours catches wrap-around and day-style formatting. Non-zero minutes check that both parts appear and are zero-padded. A few seconds pass between the update and the page call, so the implementation should truncate to whole minutes. Truncation keeps the result at 27:05 unless the test stalls for close to a minute.